In the loop that turns commas inside quoted CSV values into '*', the flag is called `comma`, and the comment says it tracks being inside quotes, while it is really true outside them. Give the flag a name that matches what it means and fix the comment, so readers aren't misled.

The loop walks `varChar` and flips a bool each time it meets a double quote. The bool starts true, and a comma is swapped for '*' only when the bool is false. So true means the scan is outside a quoted section. The comment claims it tracks being inside one. The name `comma` says neither, and when read as "inside quotes" the `!comma` test looks backwards. Behaviour is correct. Only the name and the comment are wrong.

I could keep the meaning of the comment and invert the flag, starting it false and testing it without negation. That touches the logic for no gain. Renaming to `outsideQuotes` and changing "inside" to "outside" in the comment keeps the initial value, the flip and the test exactly as they are. The flag is local to this loop, so nothing else needs changing. Existing checks are enough: a quoted value with embedded commas still splits as one field, and an odd quote count still treats the rest of the string as quoted.